The round dial's drawing code is hard to follow because its working fields and locals have cryptic or misleading names. `_we`/`_he` hold the radii where ticks end. `_w3`/`_h3` hold the radii where labels are placed. `angleStepMax` is really an angle limit, not a step. `tickStart` is the running label value, not a starting tick. Anyone changing tick or label placement has to decode these first. Please rename them so each name says what it holds, with no change at all to how the dial renders.

The rendering routine of RoundDial first picks where labels go. If LabelPosition is Outside it sets `_w3`/`_h3` to the rim radii `_w`/`_h` plus 18; otherwise it sets them to the rim radii minus 31. Then, when SmallTickFrequency is non-zero, it sets `_we`/`_he` to the rim plus or minus SmallTickLength and steps an angle from `_start` while it is below `angleStepMax`, drawing small ticks. After that it resets `_we`/`_he` using TickLength and walks the major ticks the same way. On that walk it also advances `tickStart` by the scaled tick frequency, and that value is what gets passed to DrawTickLabel. DrawTick draws from the rim point to the point at `_we`/`_he`, and DrawTickLabel positions text at `_w3`/`_h3`.

None of the names say this. `_we` and `_he` read like leftovers of "width end". `_w3` and `_h3` suggest a third width rather than a label radius. `angleStepMax` sounds like a maximum step size, but it is `_end` plus a tenth of a step, the upper bound of the loop. `tickStart` is never a start after the first pass; it is the value of the label currently being drawn. Like `angleStepMax`, which bounds first the small-tick loop and then the major one, `_we`/`_he` take two meanings over time, small-tick end and then major-tick end. That reuse is fine because DrawTick reads them at call time, but it needs a name general enough to cover both.

So I go with `_tickEndRadiusX`/`_tickEndRadiusY`, `_labelRadiusX`/`_labelRadiusY`, `angleLimit` and `labelValue`. I considered splitting the tick end radii into separate small and major fields. That would change structure, not just naming, and DrawTick would then need a parameter or a branch to pick between them. Keeping one pair that is reassigned before each loop preserves the current flow exactly. Another option is to pass the radii as arguments to DrawTick and DrawTickLabel instead of keeping them as fields. That is a reasonable later cleanup, but it widens the change beyond renaming. The X/Y suffixes mirror `_w`/`_h` and make clear the dial can be elliptical.

The comments that mention the old names need updating too. The note in DrawTick that refers to `_we/_he` should speak of the tick end radii instead. The existing explanatory comments stay accurate: the 18 and 31 offsets, the extra tenth of a step, and the zero-frequency guards. The arithmetic stays as it is. The `(int)` cast applied when `labelValue == 0` or `tickFrequency % 1 == 0` also stays, so label formatting, including the "-0" avoidance, behaves the same. All these names are private fields or locals, so nothing outside the class should depend on them. Other files changing alongside are probably unrelated in substance, but I still want a quick search for any reflection or string references to the old field names.

The edge cases are all existing behaviour that must survive. With SmallTickFrequency zero, the small-tick loop is skipped and the tick end radii are still set before the major loop. With TickFrequency zero, the major loop draws nothing. With a non-integer scaled frequency, non-zero labels go through the double overload of DrawTickLabel. Inside labels move 31 units in from the rim.

A test should pin down that rendering is unchanged. The best check is to render a dial to a bitmap, or capture its drawing commands, for both label positions. It should cover a fractional tick frequency and zero small and major frequencies. Tick line endpoints, label positions and label text should match what the dial produces before the rename. In particular, the last tick at `_end` must still appear despite accumulated rounding.